GetClubsInLeague takes a maximum prestige delta percentage, but it treats that value as a plain multiplier of the lowest prestige. A value like 0.2 therefore drops every club, even the weakest one. Callers expect "within 20% above the lowest" to keep nearby clubs. It should work that way.

Right now GetClubsInLeague takes the lowest prestige, clubsInLeague[0].Prestige, and sets maxPrestige to (int)(minPrestige * maxDeltaPrestigePercentage). Its own comment admits this is a ratio and not a margin. That clashes with the parameter name, which says it is a delta percentage. With any fraction below 1 the cap falls under the lowest prestige and the list comes back empty. My fix is to scale by one plus the fraction, so 0.5 on a lowest of 20 gives a cap of 30. The other option would be to rename the parameter and have every caller pass 1.2 and the like. I prefer to make the code match the name. I will rewrite the comment to match.

The int cast truncates, so a club exactly at the boundary may or may not get in depending on rounding. A delta of 0 should still keep the clubs that sit at the lowest prestige. Any callers that already pass factors above 1 would get a much wider range after this, so they probably need a check. For the test, the first Italian division's prestiges run from 22 to 28, and 0.2 gives a cap of 26. It should return ITA_4, ITA_3 and ITA_2 in that order.